Checking whether typed text would land inside a comment currently edits the live editor document: it inserts the text and then removes it. That fires change events twice for every keystroke check, which can disturb undo, listeners and the user's view. The check should leave the live document untouched.

IsComment takes editor.Document, inserts inputText at offset, highlights one line with a fresh DocumentHighlighter and removes the text again. Because the edits are real, anything subscribed to the document sees two changes for what should be a read-only question. These are probably undo entries, dirty flags and folding or completion handlers. The doc comment even admits this. The simplest fix is to build a new TextDocument from editor.Document.Text and run the same insert, highlight and remove on that copy. The rest of the method can stay as it is. The copy has the same text, so offset and the line number still mean the same thing. Copying the whole text costs something on large files, but this is the cheapest fix that keeps the existing highlighting logic.

A sibling helper in another file does the same insert-and-remove, so I'm changing it the same way to keep the two consistent. The doc comment here needs updating too. A test should check that calling IsComment fires no Changing or Changed event on the editor's document and leaves its text and undo stack unchanged. It should also check that the comment detection gives the same answers as before, both inside and outside comments.